Dumping and restoring report server data through the ExportData and ImportData helpers is broken. The export and import objects are set up with database type, connection type and load type values that do not correspond to what the underlying library expects, so neither a server-plus-database connection nor an ODBC DSN connection is configured the way it should be. Export and import should work again for SQL Server both with and without a DSN, and an export should write its dump file so that a later import reads it back.

Both helpers set up their object the same way. An empty `helper.DSN` means a server-and-database connection using `DbServer` and `Database`. Otherwise `Odbc` is set to the DSN. The enum members they pass are `DataBaseType.SqlServer`, `ConnType.Basic` / `ConnType.Dsn` and `LoadType.File`. The library's enums probably use other names for these settings: `MSSqlServer` for the database type, `Manual` and `ODBC` for the two connection modes, and `Overwrite` as the load type. So the wiring does not express what the comment says it intends, which is SQL Server in both branches.

The fix is to map each setting to its matching member, and to do it identically in the export and the import paths. These two paths have to stay symmetrical. The comment next to `Crypted = False` already says the dump settings must change together, and the same reasoning applies to the load type. I'm choosing `LoadType.Overwrite` because an export to a given `filePath` should replace an older dump rather than add to it. I still need to check what `Overwrite` means on the import side. If it clears the target tables before loading, that changes what a restore does to existing rows, and that matters for callers. I am leaving `Crypted`, `Flavour`, login, password and `ImpexName` as they are.

A test should run a round trip in both connection modes: call ExportData, then ImportData on the resulting file, and check that the tables come back. It should also export twice to the same path and confirm the file holds only the second dump. I should also search for any other code that uses the old enum member names.